The self-upgrade breaks on Windows accounts whose user name has accented or other non-ASCII characters. The temp folder then lives under such a path. The swap script that copies the staged release over the install and relaunches the app gets mangled paths, so the upgrade never completes. The upgrade should work for these users, and the upgrade test should run under a non-ASCII temp folder so this failure cannot come back unnoticed.

UpdateService stages the download in a GUID-named folder under Path.GetTempPath(). It then writes a PrineVio-swap-*.bat in the same temp folder containing xcopy and del lines with full paths. That script is written with Encoding.ASCII, so any non-ASCII character in a path becomes a question mark and xcopy points at a folder that does not exist. Writing it as UTF-8 is only half the fix, because cmd reads batch lines in the console code page. So the script also has to switch to code page 65001 right after @echo off, before any line with a path. The UTF-8 must be written without a BOM, otherwise cmd would choke on the BOM bytes before the first command. While I am in here, a run that fails before the swap script is written leaves its staging folder behind. I want a finally that deletes the stage unless the swap has been handed off, because once handed off the script owns that cleanup.

For the test, UpgradeTests currently points TMPDIR at a plain "tmp" folder under the sandbox home. I want one constant holding a name with an accented letter, used wherever the test creates the folder, sets TMPDIR, and searches for the stage directory and the swap script. The assertion that the script contains the xcopy line with the extracted path then checks that the accented path survives whole. It reads the file as UTF-8 by default, so this confirms the encoding matches.